The licence dialog still uses the old Misc helpers for its wait cursor, error pop-ups, URL-encoding the key in the payment link, and creating the local licence file. The rest of the add-in is moving to one shared helper library, so these calls keep the old helper class alive when it should be retired. The dialog should use the same helpers as the rest of the project and behave exactly as it does now: the same wait cursor, the same error text, the same payment link, and the same local-file handling.

The licence form has four handlers that reach for Misc. linkTrial_LinkClicked and linkForgot_LinkClicked wrap their LicenseRequest work in a WaitCursor built from the form and the clicked link. They report failures through Misc.ShowError with an "ERROR: " prefix. linkPayment_LinkClicked opens the payment page with the trimmed key passed through Misc.UrlEncode. btnSave_Click also runs under a WaitCursor. When the key is "LOCAL" and no local file exists, it creates the folder using Misc.GetDirectoryName and writes an empty file with Misc.WriteFile. Otherwise it asks LicenseManager.ValidateLicenseKey and shows any returned message through Misc.ShowError.

The neighbouring files are being moved onto the shared helpers. LicenseManager now reads and writes through NS.readFile and NS.writeFile, takes its version from NS.getVersion, and reports errors through NS.showErrorAlert. The admin check and the loan monitor form report errors the same way. If this form keeps calling Misc, the old class cannot be deleted and the project carries two helper sets. So I map each call to its counterpart: WaitCursor to AS, ShowError to NS.showErrorAlert, UrlEncode to NS.encodeString, and WriteFile to NS.writeFile. The name AS is unclear, but it takes the same (form, control) pair. For the directory name I use System.IO's Path.GetDirectoryName directly rather than look for a wrapper. The framework call is what the wrapper most likely forwarded to, and the surrounding code already uses File and Directory from the same namespace.

I still need to check that the counterparts behave the same. AS, when disposed, should restore the cursor and whatever state WaitCursor restored on the passed control. This matters because btnSave_Click returns early from inside the using block in two places, and disposal must still put the form back. NS.encodeString has to produce real URL encoding, or keys with reserved characters will break the payment link. NS.writeFile has to create a missing file and overwrite an existing one, because SetLicenseKey depends on the same call. If Misc.GetDirectoryName guarded against odd inputs, Path.GetDirectoryName may differ. That is probably harmless here, since localPath comes from GetLocalLicensePath, but it is worth a look.

The error prefixes "ERROR: " and "Error: " stay as they are, and the surrounding try/catch structure does not change. The file's using directives probably need checking so that NS and AS resolve. Once no file calls Misc any more, the class can be removed. The remaining callers in other files need to be found first.

The new LicenseTests cover the visible behaviour. They check that the dialog title carries the client ID, and that the expiry label follows the typed key. For saving, they delete the local licence path and then drive btnSave with a key. A test should also pin the "LOCAL" path: with no file present, saving creates the folder and an empty file and reloads the form instead of validating. An error from the save path should surface through the error alert and not as an unhandled exception.